The routine that copies the tile-scan grid flags into `m_GridList` wraps every `SetValue` call's integer literal in an `(int)` cast. The casts add nothing, clutter four nearly identical loops, and trip redundant-cast warnings in code analysis. I want these calls tidied so the code reads cleanly and the warnings go away. Which values are stored, and their type, must not change.

In each of the traversal branches, the code reads `m_tileScanGridControl1.GetFlag(_row, _col)` and writes 1 or 0 into `m_GridList` with `SetValue`. The index is either `_i` or, in one branch, `_index = all - _i`. The literals 1 and 0 already have type `int` in C#, so the `(int)` cast is a no-op. If `SetValue` takes an `object`, as it probably does, the boxed value is an `Int32` either way. Code that later reads `m_GridList` and unboxes to `int` keeps working. An array element type that rejects a boxed `Int32` would fail the same way before and after.

I am dropping only the casts. I'm not folding each if/else into a single conditional expression. That would be a further style change, and it would put the traversal-order logic in every branch back up for review. The row/column ordering and the reversed `_index` computation stay exactly as they are. No other file needs to change. A check can fill a small grid with a known flag pattern and walk each traversal mode. It should assert that `m_GridList` holds the same 1/0 values at the same indices, still typed as `Int32`.